The comments in the shortcut profile, and in the product entry router beside it, still point at internal planning documents: "plan 18.1", "plan 18.11/A14", "18.12 PR 2a", "Plan 19.18" and similar, plus "from PR 2" for the dispatcher. Those references mean nothing to someone reading the code today. The dispatcher they describe as coming later already exists, so they are stale or misleading. Please remove these plan and PR references so each comment says what the code does and why, without leaning on outside documents. Runtime behaviour, the bindings included, must not change.

ShortcutProfile is the single list of key bindings that pointer affordances, the shortcut guide and the global dispatcher all read. Its summaries and inline comments carry tags like "(plan 18.1)", "(plan 18.11/A14)", "(plan 18.11 findings)", "(18.11/A14 last paragraph)", "(18.11/A14, built in 18.12 PR 2a)", "Plan 19.18:" and "Plan 19.15's laid-down taskbook". The class summary also says the dispatcher arrives "from PR 2". That describes a state of the work that has passed. A reader cannot follow these references, and the "from PR 2" wording suggests the dispatcher is still to come.

The cause is that these comments were written while the plan was being carried out, so each one names the plan section it came from. Once the work has landed, what still has value is the description itself. For example: End pays while plain Enter stays the numpad commit, F1 and Alt+F4 are reserved, and the page keys are shared or bound to one screen id. The section numbers no longer add anything.

My approach is to strip each reference and keep the sentence intact, adjusting only the words that joined it to the sentence. "Plan 19.15's laid-down taskbook" becomes "The laid-down taskbook". The class summary says plainly that pointer affordances, the guide and the dispatcher all read the list. I considered swapping the references for links or a glossary of plan numbers, but that keeps the dependency on documents outside the code, so I am dropping them instead. I am also not going to rewrite the comments beyond that. Explanations such as the Alt+F4 exemption for service-room windows are already self-contained and should stay word for word.

A few cases need care. Some references sit in the middle of a sentence, such as "May this chord be bound to the command (plan 18.11)?" and "fires nothing it did not say (plan 18.11)". Removing those must leave the punctuation clean. The section header "=== Page keys: the ledger's shared eleven ===" keeps its count, because eleven is a statement about the bindings and not a plan reference. I will not touch any Bind call, chord or scope. The edits stay inside comments and XML doc text, so the binding table and the Conflicts and usability logic compile to exactly what they are now.

The same cleanup applies in ProductEntryRouter. Its summaries and inline comments cite "plan 2, section 2", "plan 10, section 4.1", "plan 6, section 9", "plan 10, section 3.3" and similar. Each of those gets the same treatment: delete the reference and leave the explanation of duplicate-scan windows, GTIN forms, pack codes and quantity prompts in place. There are probably more of these tags elsewhere in the solution. A search for "plan " and "PR " inside comments should find the rest, and I will handle each hit the same way rather than leaving the cleanup half done.

No new behaviour needs a test. The existing shortcut tests should still pass unchanged, and they are the real check here: the shipped bindings, the results of ByChord lookups, the reserved F1/F12/Alt+F4 handling and the conflict list should all come out the same. A build that yields the same XML documentation structure, with no broken cref or malformed tags, confirms the doc-comment edits are well formed.